The date and size formatting helpers in the Dates class are hard to read because every culture-related type is written out in full with its System.Globalization namespace, including in the culture property, the shared Arabic culture factory and the byte-size formatter. Similar clutter sits elsewhere in the project: fully qualified LINQ calls and redundant usings. I want this code tidied to short type names so it reads cleanly, with formatting behaviour unchanged: Arabic output stays Gregorian with European digits, and size strings stay exactly as they are today.

Today Dates picks its culture through the Culture property: ArCulture when L.Ar is set, otherwise the current culture. MakeAr clones the "ar-AE" culture, sets a GregorianCalendar, sets the native digits to "0" through "9" and DigitSubstitution to DigitShapes.None, and falls back to the invariant culture on hosts that lack the Arabic culture. The size formatter divides by 1000 until the value drops below 1000 or the last unit is reached. It then formats with "N0" at the bytes level, with "0.#" below 10 and "0" otherwise, always under the invariant culture, and passes the result through L.Digits. None of that logic is wrong. The problem is only that System.Globalization appears on nearly every line and buries it.

I am shortening each reference to CultureInfo, GregorianCalendar and DigitShapes. I am not adding a local alias, because the short names are already idiomatic. For that to compile, System.Globalization has to be in scope for this file. The opening lines before the namespace declaration are not part of this edit, so the import probably comes from a global using or already exists there, and I need to check that. The same pass touches other files. Search calls Select and ToList as extension methods instead of through Enumerable, and drops a redundant Search. qualifier. Another file drops a `using TellaRex;` that is pointless inside namespace TellaRex.

This is purely a rename in the source, so behaviour should be identical. A test should pin that: with L.Ar on, dates format in the Gregorian calendar with Latin digits, and byte sizes give the same strings as before in both languages at the boundaries around 1000 and 10. The invariant fallback in MakeAr's catch should still apply when "ar-AE" is unavailable.